In the materials manager, the batch update of referenced templates swallows every exception silently. When it fails, the user sees nothing and nothing is logged, so problems cannot be diagnosed. Failures should be logged and reported to the user with the reason. The modal dialogs opened from this view (historical operation list, referenced template list) should also release their resources once closed, instead of lingering.

Right now the batch update handler wraps its work in a try with an empty catch (Exception), so any failure while building or showing FrmReferencedTemplateList just vanishes. The user clicks, nothing happens, and there's no trace. I'll capture the exception, write it through LogHelper.WriteLog with a short prefix, and show FrmMessage with ex.Message. FrmMessage.Show is already used in the same method for the "没有可更新的素材文件" case, and LogHelper is presumably the project's logger, so this stays consistent with existing patterns. I won't rethrow: this is a UI event handler, and an unhandled exception there would be worse than a message.

Separately, both FrmHistoricalOperationList and FrmReferencedTemplateList are created and shown with ShowDialog but never disposed. Forms shown modally are not disposed automatically when closed, so wrapping each in a using block releases handles deterministically, even if ShowDialog throws. A test should confirm that a failure inside the referenced-template form produces a log entry and a visible message rather than silence, and that reopening the dialogs repeatedly still works.